The PLU download path in the VFD operation manager still refers to the PLU response and item types by their `Torvemex.VFDProcess.CoreClasses` names. Those types are now reached through `Torvemex.VFDProcess.Core`, and the same namespace move is being applied across the solution. This spot needs to follow so the project builds against the current process library and PLU sync keeps working.

The PLU fetch calls `new VFDProcessor(dllName).GetPLUItems(...)`. It stores the result in a `PLUResponse` and walks `objPLUResponse.Items` as an `Item[]`. All three are fully qualified under `Torvemex.VFDProcess.CoreClasses`. Another file in the same change already writes `Torvemex.VFDProcess.Core.CheckUpdateResponse`, so `Core` is where these response types are meant to come from, and this file should match. I'm keeping the full qualification instead of relying on usings. Several files in this change add alias usings such as `Item = Torvemex.VFDBox.Kernel.Item`, which tells me the short name `Item` is ambiguous in this solution. A fully qualified name avoids picking the wrong type.

Nothing about behaviour changes. The `ResponseCode == 0` check, the null and length guard on `Items`, the `LogProcess(lstLog)` call and creating one `ManageHSNMaster` per item all stay as they are. I still need to confirm that `GetPLUItems` is declared as returning `Core.PLUResponse`. If it is not, the assignment will fail to compile. The test to pin this down is simple: the build succeeds, and a PLU fetch with a zero response code still processes every returned item.